When a player quits with lives missing, the game should schedule a reminder for when the lives are full again. Today that reminder comes at the wrong time. It comes after a few seconds at most, or it is skipped altogether, so a player who has waited out a half-hour refill is never told the lives are back. The delay should be the real time left on the refill under way, plus one full refill interval for each further missing life. A device test should cover quitting from the main menu with lives missing and check that this reminder is scheduled at the right time.

The quit path works out the lives-full delay from refillTimer.Second and lifeRefillTime.Seconds. The comment there admits both are 0–59 components, not totals. Second is the seconds digit of the clock time when the refill ends, not how much time remains. Seconds is the leftover seconds of the interval, and that is zero for a refill interval in whole minutes. So the delay lands between 0 and 59 seconds. When it is 10 or less the "time > 10" guard drops the notification entirely. Otherwise it fires almost at once.

The fix is to use real durations. The remaining time is refillTimer minus UnbiasedTime.Instance.Now(), taken as TotalSeconds. To that I add the number of missing lives beyond the one refilling, times lifeRefillTime.TotalSeconds. I use the unbiased clock because the refill timer is probably kept against it, and the system clock can be changed by the player. The comment and its worked example change to match. The 10-second guard and the notification call stay as they are.

For the test, I move the existing steps into a shared helper: ten seconds on the menu, Escape, check the quit dialog is open, press quit, capture the log. The existing quit test keeps its assertions on five notifications and the session timestamp. The new test starts the game, sets StoredLivesCount to 3, sets LastLifeRefillTime to 100 seconds ago, relaunches and quits. It expects six notifications, with the smallest delay near two refill intervals minus 100 seconds. The lower tolerance of 20 seconds covers time that passes during the run. The upper end allows up to nine hours, because per the test's comment a reminder that would fall at night moves on to 07:00. The test also assumes the maximum is five lives and that this reminder is the earliest one logged. Both are worth confirming.